The friend UI's request badge refers to a character notice flag called FriendAddRequest. The notification flags are being renamed across the project, so this reference no longer matches. The request badge should still light up for pending friend requests and clear when the Request tab opens.

Right now the friend panel's refresh handler shows goIconListNew from the FriendList bit and goIconRequestNew from the FriendAddRequest bit of charNotice. The user notice argument is ignored. In actionTabMode, opening the Request tab clears FriendAddRequest from PushNotification.Instance.CharNotice and hides the badge. The project is standardising the E_CharNotice names. Other call sites now use FriendRequest, FriendList, Letter and SkillLearn; the town menu, for example, checks FriendRequest for its community marker. So I'm switching both references here to FriendRequest. I'm keeping the behaviour the same rather than reworking the badge logic.

The key point is that the flag this panel tests and clears is the same bit the town community marker reads. If they differed, opening the Request tab would clear the local badge while the town marker stayed lit. A test should set FriendRequest and check that goIconRequestNew shows. It should then switch to the Request tab and check that the bit is cleared from CharNotice.